Several small defects need fixing together. When no practice run is offered, the recorded kabot value does not reliably reflect the configured Kabot. The Weiter button on one screen may not register presses. The countdown number is not horizontally centred. Instructions with only a single line can crash the layout code. The question texture leaks graphics and font resources on every frame. File handles stay open when reading INSTRWAV or the E-file fails. Waiting times run long whenever a frame takes a second or more. Each of these affects either the correctness of the recorded data or the stability of a session, so all of them should be fixed.

Start with kabot. When practice rounds are configured and bit 4 of Kmod is set, the code assigns it as Kabot with the b10000 flag. The other branch only clears isTrialRun and bOfferProbelauf and never touches kabot. That means it keeps whatever value it held before, which might even be a flagged value from an earlier pass. The fix is to assign the plain Kabot in that branch, so kabot is always defined. The comment should also say that kabot takes Kabot in both cases and that only the offered case adds the flag.

Next, Weiter. In the else path, getPressedButton is read without the Weiter control being updated first. Probably the button state there is stale, so a press never registers. I'll call Weiter.Update() right before asking which button was pressed. I still need to check what Update does, so that it doesn't run twice in a frame on other paths. The countdown has a simpler cause. Its horizontal offset subtracts half of MeasureString(...).Y, which is the text height, when centring needs half of .X.

The instruction measurement has a real crash. LastIndexOf('\n') on the trimmed text returns -1 when there is only one line, and Substring(-1) throws. For multi-line text it also measures the newline character itself. Adding one to the index fixes both. With a single line the index becomes 0, so the whole text is measured. With several lines the measurement starts just after the last newline. The substring is still taken from the untrimmed string, so trailing newlines stay in it. That should only affect the height, not the X width that is used. The comment needs updating to mention the single-line case.

The question rendering runs on every frame. Each time it builds a new Font and replaces Questiontexture through RenderAsianText, and nothing releases the old objects. I'll dispose the previous texture before replacing it and dispose the font once rendering is done. Caching the texture per question would be cheaper, but it needs knowledge of when the question changes. Disposing the old objects is the minimal fix for the leak. The edge case is anything else still holding the old texture reference. QuestionTextSize copies a size, not the texture, but other users of Questiontexture need a look.

File handling follows the same idea. The INSTRWAV error path closes this.file, when it is not null, before rethrowing. The E-file reader gets a finally block that closes it. The encoding-failure branch closes fileIfUnico before throwing, just as the success branch already does. In the timer, ElapsedGameTime.Milliseconds is only the millisecond part of the TimeSpan. I'll switch both warten overloads to TotalMilliseconds.

Tests should pin down several things. kabot should equal Kabot when no practice run is offered, and Kabot with the b10000 flag when one is. Single-line instructions should measure without throwing. A 1.5-second frame should advance passedTime by 1500. The files should be unlocked after the read errors.